The screens that work with a panel's jurors have no pool information for each juror. They cannot show which pool row the juror belongs to, whether the juror is active in the pool, the debit card, whether the questionnaire came back, where else the juror serves, whether the juror is checked in today, or whether the pool excused the juror. When a juror is seated or released, the juror's unpaid panel attendance rows keep their old seated state. The panel juror should carry this pool information, and its attendance rows should follow its seated state.

Right now the panel juror entity only knows its own columns and its Panel navigation. Everything a screen wants from the pool has to be found again through Panel.Pool and its PoolJurors: the pool row's Active, DebitCardID and QuestionnaireReturned flags, the juror's status elsewhere, and the excused flags. Seating a juror also does nothing to the PanelAttendanceJuror rows, so their Seated values go stale.

I want the panel juror to hold copies of these pool values. The panel fills them in one pass per juror. The pool ID and pool juror ID get only getters, backed by fields, and are set through an internal method that takes the Pool and the PoolJuror. A null PoolJuror gives 0, false and null. The copied flags stay settable, so a screen that edits the pool row can update them as well. The excused flags are internal fields, because only the panel needs them. I could look the values up through Panel.Pool on each read, but that repeats a search on every binding refresh. I could also set them through ordinary property setters, but those probably mark the entity Dirty. Loaded values must not look like edits that need saving. So after copying, I raise PropertyChanged myself for the five pool-derived names and leave Dirty alone. JurorStatus and the checked-in flag are plain properties that the panel fills from elsewhere. The name IsCheckedId is odd, but screens will probably bind to it, so I keep it as it is.

Two helpers go with this. The first returns the first panel ID in JurorStatus on which the juror is seated, using the format "Panel: 40 (SEATED)", and 0 when there is none. It relies on PoolJuror.GetFirstIdInStatus, and I still need to check that it parses this format with the "Panel" prefix and the seated-only switch. The second copies IsSeated onto the juror's attendance rows across all of the panel's PanelAttendances. It matches rows by PanelJurorId, skips paid rows so that paid history stays fixed, and writes only where the value differs, so unchanged rows are not dirtied. It returns at once when Panel is null.

Elsewhere, the panel needs the methods that call the internal setter and fill the checked-in and excused values. PanelAttendanceJuror.CreateNew should set Seated from IsSeated, so that new rows match what the sync produces. The file needs System.Linq and System.ComponentModel. The PropertyChanged event it raises must be reachable from this partial class.

Tests should cover these points. Setting the pool numbers with a null PoolJuror gives 0, false and null. Setting them with a real one copies the values, raises the five events and leaves Dirty unset. The sync changes unpaid rows but not paid ones, and it does nothing when Panel is null. The status parse returns 40 for a juror seated on panel 40 and 0 when the juror is not seated anywhere.